DetailSummarySwipeHandler.m_coverflowVC is marked in the reference-wiring table to be skipped, so it is never filled in automatically. It should be resolved like other unlisted references, so the swipe handler reliably gets its coverflow controller without manual setup.

The table maps "Class.field" keys to how each reference is resolved. "@parent" and "#Name" point at specific objects. An empty string and "-" are special cases, and "-" probably means "leave it alone, something else sets it", as the comment on the BoardItem entries suggests. DetailSummarySwipeHandler.m_coverflowVC shares a line with CardViewController.m_cardItemPrefab and carries "-". Because of that, the wiring pass skips it. Nothing else in this file assigns it, and I am not aware of any other code that does.

The fix is to delete that one entry and keep m_cardItemPrefab as "-". The field then falls back to the default resolution that applies to unlisted fields. I could map it explicitly, say to "#CoverflowPanel" as MainController.m_coverflowViewController does. But the default is probably enough, and it avoids hard-coding a panel name in a second place.

I still need to check two things. First, that the default lookup finds exactly one CoverflowViewController. Second, that the field still exists on DetailSummarySwipeHandler, so the wiring does not report a missing field. A test should check that after wiring, the swipe handler's m_coverflowVC is the same instance as MainController's coverflow controller, and that m_cardItemPrefab is still left unassigned.